Certificates issued by the CertificateHandler have a subject key identifier taken from the issuing CA's public key, not from the key in the request. Every issued certificate therefore carries the CA's identifier. Each certificate's SKI should identify its own public key, so chain building and key matching behave correctly.

In two places, CertificateHandler builds a certificate request and adds an X509SubjectKeyIdentifierExtension made from ca.PublicKey. One is the path that also sets DigitalSignature key usage. The comment there even says the identifier comes from the CA key rather than the request key. The result is that the leaf's SKI matches the CA's own SKI. Tools that match an authority key identifier to a subject key identifier, or look up a certificate by its SKI, will then confuse the leaf with its issuer. The fix is to build the extension from certificateRequest.PublicKey, which is the key actually being certified. I also need to correct the comment.

Both call sites have the same mistake, so both change. I'm not touching anything else in these methods, such as the alternate name extension or GetSignatureGenerator(ca), because signing with the CA is correct. If an authority key identifier is added elsewhere, it probably still needs to come from the CA, and I should check that. A test should issue a certificate from each path and assert two things: its SKI equals one computed from the request's public key, and it differs from the CA's SKI.